The Reflection minigame script still builds its child object names ("Choice_" and "BG_" followed by a slot number) through Boo's runtime string-addition helper, not through ordinary C# string concatenation. That ties a plain C# script to the Boo runtime for something the language does natively. It also makes the lookups hard to read, especially in Reset, where one line repeats the call four times. The wanted outcome is that every slot name in this script is built with ordinary C# string concatenation, giving the same names, the same slot lookups and the same round behaviour as now.

Right now the Reflection script finds its slot objects under the choices transform by name. In SetChoices it picks rnd with UnityEngine.Random.Range(1, 5), so rnd is 1 to 4. It fetches the SpriteRenderer of "Choice_" plus rnd, mirrors that sprite by negating localScale.x, and sets myAngle on the Reflection_Choice component of "BG_" plus rnd. The distractor loop rerolls a slot until it finds a Choice whose sprite is empty. Reset undoes the mirror on the previous correct slot when rnd is not 0, resets that BG's myAngle to -1, and clears the sprites of Choice_1 through Choice_4. Every one of these names is built with RuntimeServices.op_Addition. Most calls use the fully qualified Boo.Lang.Runtime form, and one, for the result transform, uses the short form.

Nothing is broken in behaviour. The problem is that a dynamic Boo runtime helper does work the C# compiler already handles, and it keeps the script dependent on the Boo runtime. Other scripts in the same group (Reflection_Choice, Distance, MissingTile) are being moved off the same helper for name building. So this file should move at the same time, or it stays an outlier.

The replacement is plain string plus int, for example "Choice_" + rnd, "BG_" + rnd and "Choice_" + i. For an int, C# concatenation calls ToString() on the value, which gives the same digits the helper produces for these small positive numbers, so Find receives the same strings. I could use string.Format, interpolation, or a small helper method that returns the Choice renderer for a slot. The other scripts in this batch use the plain + operator, and I want the files to read alike. A helper would also be a refactor on top of what is really a mechanical substitution. So I am keeping the exact structure of every line, including Reset's line that calls Find on "Choice_" + rnd four times. Caching that transform would be tidier, but it is a separate change and easy to get subtly wrong.

For edge cases, rnd and i here are ints, and slot is declared int, so the + operator always picks string concatenation and never numeric addition. The string literal on the left ensures that. Because rnd only ranges over 1 to 4 and i over 1 to 4, no negative or multi-digit values appear. That matters for Reflection_Choice, which pairs a BG with its Choice by the last character of its own name. The rnd != 0 guard in Reset and the "a free slot always exists" reasoning behind the reroll loop both stay as they are.

Once every op_Addition call in this file is gone, I need to check whether anything else in the file still uses the Boo runtime (for example RuntimeServices or Boo collection types) before dropping its using directives. Reflection_Choice can drop its directive because nothing else there needs it. I should not assume the same here without looking. TheBiggest and MissingTile keep other Boo calls, such as op_Member, so partial removal is normal across the batch.

A test should pin down that a round still puts the correct sprite into exactly one Choice slot, mirrored on x, with the matching BG's myAngle equal to the chosen angle. The three other slots should get distinct distractors. After Reset, that slot's scale.x should be back to its original sign, its BG's myAngle should be -1, and all four Choice sprites should be null. A quick check that Find returns non-null transforms for Choice_1 to Choice_4 and BG_1 to BG_4 would catch any naming slip.